The shared enumerations for media types, media levels, presentation types, data types, drag source types, tree drop positions and case-tree drop commands now use a new naming scheme. The case-tree command and drag-drop logic in this view still refers to the old CDP_-prefixed member names and no longer compiles. Please move this code to the current names without changing behaviour. Which commands are enabled for each kind of node, and how drags from the app tree or from records are handled, must stay exactly as they are today, because users rely on those rules.

This view decides whether case-tree commands are allowed for the current selection. New depends on the L1Type and on the level and type of the selected node. Notebook-type L1s are blocked. Paste is limited to one media type and the fallback case to another. Delete is refused on level-0 nodes and on annotations under a notebook. Other commands check page and annotation child counts. The import-text-map header command requires a video L1 together with a video-depo presentation type. Drag start builds a COCObject with a review data type, and the drop code branches on app-tree versus records drag sources. Every one of these comparisons but one names a member through RENLAREL.OblaRo.CSLib or the tree-drop enums with CDP_-style identifiers; the drop-command check uses ECaseTreeDropCommands.NONE.

Those names are the problem. The enums have been renamed in the shared library, and neighbouring views are already being moved to the new members, for example FinishDrag, Records, Source and ECaseTreeDropCommands.None. Identifiers like CDP_MEDIA_TYPE_VIDEO, CDP_MEDIA_LEVEL_1 and CDP_DRAG_SOURCE_APP_TREE no longer resolve, so the file breaks the build. The fix is a one-to-one substitution of each old member with its counterpart.

I could add the old names back as obsolete aliases, or compare on underlying integer values. Aliases would keep two vocabularies alive, and integer casts hide intent, so I'll write the new members directly. The catch is that the correspondence can't be guessed from the names, so I take it from the enum definitions rather than from similar words. Following them, AUDIO becomes Document, SCREEN becomes AudioVisual, VIDEO becomes Presentation, ARTHUR_NOTEBOOK becomes Deposition, ANNOTATION becomes Segment, DESIGNATION becomes Scene, PAGE becomes Page and NONE becomes Unknown. The levels map to None, L1 and L2. VIDEO_DEPO becomes DepoRun and LIVENOTE becomes MixedMedia. DATA_TYPE_REVIEW becomes Media, APP_TREE becomes Source, RECORDS becomes Records, and the drop position and drop command "none" values both become None.

Consistency inside the file is what I have to watch. Each old member must map to the same new member at every site. The "may add under L0" and "may add under L1" branches must agree with the printing/export branch and with the New check on L1Type. The nested test for an annotation whose parent is a screen must use Segment and AudioVisual together. The Presentation-type L1 check in the AddToActivePresentation path must match the one in the import-text-map check. The inline comments still say Audio, Screen and Video. I'll leave them, since they describe the old meaning and don't affect behaviour.

Other views need the same treatment, and some are already being updated. The enum definitions themselves need a look. If two old members ever collapsed onto one new member, a switch could gain duplicate case labels or an if-chain could change meaning. Any place that persists these enums by name rather than by value probably also needs checking.

A test should pin down the permission table. For each command and each combination of node level, media type, parent type and presentation type, the allowed result must be the same before and after the rename. That includes New with no selection and an Unknown L1Type, Paste on a Presentation node, Delete on a level-None node, and GroupHeaderImportTextMap under DepoRun. Drag-drop checks should confirm that Source drags return Copy unless the drop command is None, and that records drags still reach the records drop-position logic.